The collect notification counter decides whether a building's collection card is collectable by comparing against building event unlock states. That ties collections to the building event's enum. Collection cards should have their own lifecycle state, and the counter should use it.

Right now the predicate in WorldNotifCountChangerCollect matches buildings by buildType and buildKey. It then requires CollectionsPageController.GetCollectionState(buildItem) to be at least BuildingEvent.UnlockStates.DoneToCollect. That is the only reason the Dradelio.Utils import and the BuildingEvent coupling are here. Collection cards are getting their own state enum, CollectionItemCardState, with Locked, Unlocked and Done in lifecycle order. They also get a profile record, CollectionItemData. So GetCollectionState probably returns the new enum and this comparison has to move to it.

I'm keeping the ordinal >= comparison instead of testing for exact equality. The enum is documented as ordered, so ">= Unlocked" counts both unlocked and already-collected (Done) cards. That matches how the old check treated later states. I need to confirm GetCollectionState's new signature and that no other callers still compare against UnlockStates. Once that's done, the Dradelio.Utils using can go. A test should show that a Locked card isn't counted. It should also show that Unlocked and Done cards are counted, and that the exact-count-of-1 activation still holds.